When a user previews a single item file from an Outlook for Mac archive, or from a folder of items already extracted from one, the preview stays empty. The viewer recognises the item's extension but never reads it, so no message comes back for it. Every such item should open in the preview like .eml and .mbox files do: an e-mail with its body and the attachments it names, a contact, an appointment, a task or a note. Dates in these items should read the same on every machine, whatever its regional settings.

The preview code already branches on the file extension. For .eml and .mbox it loads the file through Aspose. Anything else it treats as a metadata file and parses node by node. The OLM item extension has its own branch, but that branch is empty, so mapiMessageContent stays unset and the preview shows nothing. The converter class already knows how to turn the pieces of an OLMMessageInfo into Aspose objects: RtTWzYlLgD builds a MapiMessage from an e-mail, hkdW6mK5mH builds a contact, PifWn8qk4B an appointment, TjpWFW3FlA a task and TeBWc0u6RG a note. What is missing is one entry point that takes a path, reads the item, and picks the right builder.

I am adding ReadOlmItem to the converter class, and the empty branch will call it. OLMFile.GetMessageDetails takes only a file name, so it probably resolves names against the extraction working folder under tJnGM0Z455(). The item therefore has to sit in that folder. If it is already there, meaning the preview extracted it from the archive, I use it as is. Otherwise I copy it in under a name from GenerateUniqueId. The folder check compares full paths with the trailing separator trimmed, so a path written with or without a slash compares the same.

An e-mail also needs its attachments in place, because RtTWzYlLgD reads each attachment file by the URL the item records. Where the item came from the archive, I extract that URL with JfTG7LKrHU().ExtractFiles. Where it came from a loose folder, I walk up the parent directories of the original file until the relative URL resolves, then copy it under the working folder at the same relative path. If nothing resolves, I skip the attachment rather than fail, which matches how the surrounding code swallows per-field errors. A null EmailAttachments list is treated as empty.

Contacts, appointments and tasks are not MapiMessages. Rather than copy their properties across by hand, I save each one as .msg to a path from GeneratePstPath, load it back with MapiMessage.FromFile, and delete the temporary file. The contact also gets its subject set to its display name first, so the preview has a title. A note I wrap directly in a new MapiMessage with its subject, body and message class. An unknown type, or a type whose list is empty, returns an empty MapiMessage instead of throwing.

While in this class I am also giving the helpers clearer homes. Text restoring and address-list handling move onto a SyreNor.Utility.OlmUtil instance, through RestoreText, ToAddressListString and ToMailAddressCollection, and date parsing goes through ParseDateValue. That touches every note, task, appointment, contact and mail-body field. The old cyQGGnmbCC, nOUGkgg87U, CqNGBdXuku and bugGurdxbI call sites all need a look to confirm the new helpers behave the same. s_dateFormat starts as null today. It should start as a clone of the invariant culture's DateTimeFormatInfo, since the date parsing probably relies on it and the results must not depend on the machine's culture. The other file also renames its helpers: MetaObjGet becomes ParseMetadataFile, reformatDate becomes NormalizeDate, and the calendar, task and contact fields become _calendar, _task and _contact. Those renames have to line up.

Tests should cover several cases. An e-mail item taken from the archive should come back with its HTML or text body and its attachment. The same item taken from an extracted folder, with the attachment stored a few levels up, should also get the attachment. A contact should come back with its display name as subject. An appointment and a task should keep their start and due dates under a non-English culture. A note should come back as subject and body. An unknown item type should give an empty message. Each test should also check that no temporary .msg file is left in the working folder.